The GridView extension BindColumnEditEx has parameters named setup, attr and state. These names say nothing about what the method takes. Its XML docs repeat them, so IntelliSense is no help, and named-argument calls read oddly. The parameters and the local need names that state their roles.

BindColumnEditEx looks up a column on the view by field name. If the lookup returns null, it returns false and binds nothing. Otherwise it sets that column's ColumnEdit to the given RepositoryItem and returns true. The logic is fine. The problem is the naming: the GridView is "setup", the field name is "attr", the editor is "state", and the looked-up column is stored in "backup". Every one of these misleads, and the param tags in the doc comment carry the same names. I'm renaming them to view, fieldName, columnEdit and column, with columnEdit matching the DevExpress property being set. I'm also updating the param tags so the docs agree.

The behaviour must stay exactly the same, including the null-column early return. The sibling extension files get the same treatment, so view, edit, controller and so on are used consistently. Any caller that passes these arguments by name will break, so I still need to search the project for attr: or state: usages. A test should check that an unknown field name returns false and a known one binds the editor and returns true.